The ActiveX wrapper for the dongle control in the AxMideRio namespace declares its device events with the delegate and payload types of the COM interop side, in MideRio. Those delegates take only the raw value the control sends, such as a single string. The wrapper's raise methods, however, call each event with a sender and an event object. The wrapper's events therefore do not line up with how they are raised. Hosts on a form should be able to subscribe to every device event with a normal (sender, e) handler, typed in the wrapper's own namespace.

Right now every payload-carrying event on the wrapper, from OnRecvSignData through OnRecvEncReaderCardStatus, is declared with a MideRio._DKSNet_DongleEvents_*EventHandler delegate. Each matching RaiseOn method takes a MideRio._DKSNet_DongleEvents_*Event argument. The bodies then call the event as OnRecvSignData(sender, e). The MideRio delegates have a different shape: the sink helper calls them directly with the device value, as in m_OnRecvSignDataDelegate(data). A delegate invoked with one string cannot also be invoked with a sender and an event object. The declarations and the raise calls contradict each other. The event-object types named under MideRio probably do not exist there at all, since the interop side deals in raw values.

The cause is that the wrapper reaches into the interop namespace for types it should own itself. The usual shape for an AxHost wrapper has two layers. The interop layer keeps the COM-style delegates that the sink helper calls. The wrapper layer has its own delegates of the form (object sender, XxxEvent e) and its own small event classes that carry the device values. The multicaster sits between them and turns one into the other. So I will point the event declarations and the RaiseOn parameter types at AxMideRio._DKSNet_DongleEvents_*EventHandler and AxMideRio._DKSNet_DongleEvents_*Event, and leave the bodies alone. The null check and the synchronous call in handler order stay as they are.

I considered the other direction: keep the MideRio delegates and change each RaiseOn to unpack e and pass just the string. That would compile against the interop signatures. But subscribers would lose the sender, and the events would no longer follow the (sender, e) convention. The surrounding comments describe events that are raised with a sender, so the wrapper-owned types fit the existing intent. Both the RaiseOn methods and the calls in their bodies already take a sender, which points the same way.

The events typed as System.EventHandler stay as they are: OnDiscUsb, OnRecvBC, OnRecvEncReaderInsert and OnRecvEncReaderRemove. Their device callbacks carry no payload, and the existing comment says subscribers get nothing beyond the standard arguments. Their raise methods already match their declarations. I also need to keep the two names in each pair aligned. OnRecvEncReader and OnRecvEncReader2ndGen, and OnRecvEncReaderCard, OnRecvEncReaderCardKind and OnRecvEncReaderCardStatus, differ only by a suffix, and a mismatched pair would still compile if both types exist.

Several other places have to agree with this. The AxMideRio delegate types and event classes must exist, with constructors and fields that match what the device sends; I still need to look at where they are defined. The multicaster that calls these RaiseOn methods must build AxMideRio event objects from the raw values it receives, not MideRio ones. Application code that subscribes with the old MideRio delegate types will need new handler signatures. The interop side keeps its own delegates, as the sink helper shows, so the two sets of names must not be mixed up in that file.

A test should confirm that the wrapper builds against these types. It should also raise each payload event through its RaiseOn method and check that an attached handler receives the same sender and an event object carrying the device value. With no handler attached, raising should do nothing and throw nothing. With two handlers, both should run in the order they were added. One case for a System.EventHandler event would show that it is unaffected.